The generated scenes do not treat open overlays (deck list, detail view, pile viewers) as covering the controls beneath them. The test runner can therefore click or drop onto things a player could not reach. Overlays should block what they cover, and scene builders need access to those overlay objects to set this up.

The helper DetailBlock currently returns only the MapContent. Callers that need the ScrollView get it by walking content.transform.parent.parent. In this shop-style scene, next to the CSManager, that walk feeds the "scrollview" field of UPGButton and PickUpButton. The map scene does the same walk for the GameManager. The Detail panel is not reachable at all from outside the helper. That is why the map's Covered setup can list only covers, select.panel and level, and not the deck list or detail view.

DetailBlock will now return a tuple of content, scroll and detail, and Pile will likewise return its view. I am choosing that over more parent-chain walking, which silently depends on the Viewport hierarchy. This caller only needs the scroll, so it reads .scroll directly. The other callers will destructure the tuple, add scroll and detail to the covers, and give Battle its own Covered setup. The runner's drag path should also refuse a covered target. A test should confirm that clicking or dropping onto a control while the ScrollView or Detail is open reports it as covered, and that the upgrade and pickup buttons still receive the right scroll object.